The static file and page server misbehaves in several everyday cases. Files whose names contain spaces or other escaped characters, such as "my file.txt", come back as missing. A .nsp request under a folder that does not exist does not answer cleanly with 400. Application .cs sources can be downloaded like any other file. Several clients fetching the same large file at once break. A client that hangs up mid-download disrupts the server. Page text containing backslashes comes out wrong. All of these should behave sensibly.

Today the request path is built from request.Url.AbsolutePath as is, so "%20" stays literal and File.Exists fails. I'll unescape it with Uri.UnescapeDataString before swapping separators. The IsUnderRoot check already runs on the built path, so it sees the decoded form. Any .nsp extension goes straight into the application branch even when its folder is absent. That is probably what breaks /nowhere/index.nsp. Checking Directory.Exists on the parent folder lets such requests drop to the ordinary file branch, where the missing file gives 400. I'll also exclude ".cs" from static serving so Application.cs and similar sources answer 400 instead of their contents.

The static branch opens files with new FileStream(path, FileMode.Open). That asks for read-write access, so a second concurrent request for the same file probably collides with the first. Passing FileAccess.Read fixes that. Writing to response.OutputStream throws IOException when the client aborts. I'll catch that around the write and close and simply drop it, since there is nobody left to answer.

In the template compiler, literal text is wrapped in a C# string with quotes, \r and \n escaped, but backslashes are not. So "C:\new" becomes a newline. Escaping backslashes must happen first, or it would double the escapes the later replacements add. Tests should cover an encoded filename, a read aborted after one byte followed by eight parallel downloads of a large file, the missing-folder .nsp, .cs requests, and page text with backslashes and quotes. Method lookup and exception handling in ApplicationBase are being tightened alongside this.